The slider setup code in the ZettaiJoteiToshi UI builder carries redundant casts. The handle width passed into a Vector2 is explicitly cast to float. The slider component is cast to Slider with `as` before `interactable` is set, even though other lines in the same method use `SliderComponent` directly and read `handleRect` without any cast. This noise makes the code harder to read and hints at a type mismatch that isn't there. Please tidy these spots so the intent is plain, while keeping sizes, positions and interactivity exactly as they are now.

Right now the handle's RectTransform sizeDelta is built from the `uigisareawidth` of the "_arow" uigis entry, wrapped in a `(float)` cast. The neighbouring lines feed `uigisareawidth` and `uigisareaheight` straight into `new Vector2` with no cast, so the field is probably already a float, or at least implicitly convertible. In the two slider-setup paths, the general one and the no-handle branch taken when `handlename == string.Empty`, the code writes `(obj.SliderComponent as Slider).interactable = false`. The very next lines in the no-handle branch call `obj.SliderComponent.handleRect` directly. That tells me `SliderComponent` is already typed as a Slider, so the `as` cast does nothing except add a null-propagation risk that reads as if it were intended.

The fix is to drop both casts and keep the same calls. I could add an explicit local variable or a null check instead, but that adds new behaviour rather than tidying. If `SliderComponent` were null, the cast form throws a NullReferenceException and the direct access throws the same one, so runtime behaviour doesn't change. Dropping the float cast keeps the value identical as long as `uigisareawidth` is a float or an int. An int would still convert implicitly to float for the Vector2 constructor. Before removing it I should confirm the declared type of `uigisareawidth` on the uigis record. If it were a double, the cast would be required and removing it would break compilation.

Nothing else needs to change, because these casts are local expressions. The project compiling is the main check. Beyond that, a quick test or manual pass should confirm that the handle width still matches the "_arow" entry, that the sliders built in both paths are still non-interactable, and that in the empty-handle case the handle object is still deactivated whenever `handleRect` is non-null.